The car spawner class uses several names that don't say what they hold, and one is misspelled. The private field `lengt` is the size of the rolling history of recently used spawn points. The loop counter `ii` has no reason for the doubled letter. `idw` is the pool index chosen for the next car. `RandomInfinty` is both misspelled and misleading: it picks a free spawn point or reports that none is free. Anyone reading or changing the spawn logic has to work these meanings out. Rename them to clear, correctly spelled names, with no change to behaviour.

This class spawns cars from a pool at spawn points. `RandomInfinty` tries `list.Length` random picks. If none of them lands on a free point, it scans every point and returns the last free index, or -2 when all are busy. `RandomCar` takes that index, returns early on -2, otherwise calls `CarCreate`, and then updates the `ran` history list. The history's length comes from `ranLenght[0]` or `ranLenght[1]`, depending on whether `startLvl` is above `minTime + 0.2f`. That length is stored in `lengt`. Inside `CarCreate`, `idw` holds a pool index chosen by up to three random picks, and the third pick is used even if that car is active. The pool-filling loop counts with `ii` up to 50.

None of this is broken. The problem is readability. `lengt` and `RandomInfinty` read like typos, and `RandomInfinty` suggests an endless loop when the method is really bounded: some random tries, then a full scan. So I rename `lengt` to `historyLength`, `idw` to `index`, `ii` to `i`, and `RandomInfinty` to `RandomFreePoint`. The comment in `RandomCar` that mentions the old field name has to change with it.

Renaming `ii` to `i` needs care. `RandomInfinty` already declares its own local `i`, but that sits in a different method, so it can't clash with the loop variable. Within the pool-filling method, I need to confirm that no other `i` is in scope. `historyLength` is private, so nothing outside the class depends on it. `RandomInfinty` is private by default, so renaming it is probably safe as well, but I still want a project-wide search to be sure nothing calls it by name or through a string such as `Invoke` or `SendMessage`. I'm deliberately leaving the public fields `ran`, `ranLenght` and `pointLenght` alone, even though they are misspelled. Unity serializes public fields by name, so renaming them would lose the values set in the Inspector.

The three-pick logic and the "third pick is used either way" behaviour stay exactly as they are. This is only a rename. To verify, the project should compile, and spawning should behave as before. With the same random seed, the same spawn points should be chosen, the history should still grow to `historyLength + 1` entries before it starts rolling, and a -2 result should still skip that tick.